Writing the three-LED colorimetry default methods to the device misbehaves when something goes wrong. The loop can run past the loaded method list, a failed write leaves the local disable state out of step with the device, and one failure path keeps going. A failed read also leaves the method count overstated. After a failure, the program's state should match what the device actually holds.

The set routine loops `i` from 0 to `Num3` and works through `TColorimetryPara.ColorTMethod[i]`, alongside `ColorTMethodList`. Nothing stops `i` from going past `ColorTMethodList.Count`. If `Num3` is larger than the list, it can probably index out of range. I will also bound the loop by the list count, so the loop stops wherever the list or `Num3` ends. When `TColorSetOneDefaultMethod` fails, the code reports the error and breaks. But the method's `Disable` byte probably still holds the new `cfg` value and not what the device has. I will set it back to `(byte)~cfg`, which I take to be the value it had before. That is worth checking against where `cfg` is assigned. The other failure branch sets `ret = 0` but keeps looping, so it needs a `break` like the first one.

On the read side, when `ret == 0`, `ColorMethod3LedNum` should equal `i`, the index where reading stopped, so only entries read before the failure are counted. Tests should cover a list shorter than `Num3`, a write failure restoring `Disable`, the loop stopping on the else branch, and the count after a partial read.